When several push notifications of different types arrive, tapping any of them acts as if it were the type of the latest message, because they all share one pending intent. Each notification should open according to its own type, so users land where that message belongs.

Right now the notification service builds a broadcast intent for NotificationReceiver and puts the type in the "notificationTyp" int extra. It then calls PendingIntent.GetBroadcast with request code 1 and UpdateCurrent. Android treats intents that differ only in their extras as the same PendingIntent. With a fixed request code, every notification gets the same PendingIntent, and UpdateCurrent overwrites its extra with the newest type. So an older notification of another type, when tapped, reports the latest type instead of its own.

My fix is to use the type itself as the request code. Each type then gets its own PendingIntent, and UpdateCurrent only overwrites the extra for a notification of the same type, where the value is the same anyway. I could instead give each notification a unique code, such as a counter, but that creates a new PendingIntent for every message, and routing only depends on the type, so one per type is enough. One edge case: this relies on the enum values being distinct ints, which I still need to check. A test should post two notifications of different types and then confirm that each tap delivers its own type to NotificationReceiver.